In RecruitmentItem, two methods each use a local variable named just `component`: one holds the time label, the other the XDataRecruitmentItem data holder. The generic name hides what the value is, which makes the code harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

In the time-label update, the UILabel fetched from LeftTimeLabel is stored in a local called `component`, and its text is set to the integer part of Info.LeftTime. In Awake, the XDataRecruitmentItem found on the same GameObject is also stored in `component`. If it is not null, its enabled flag, Icon, NumLabel and LeftTimeLabel are copied onto this object. The same vague name in both places tells a reader nothing about the type or role of the value.

I plan a pure rename: `label` for the UILabel and `xData` for the XDataRecruitmentItem. Both are method-local, so nothing outside these methods changes and no other file needs updating. The null check, the early return and the field copies stay exactly as they are. No new test is needed. Existing behaviour, such as the label text and the fields copied in Awake, should come out the same as before.